The baiduV3 converter and folder code carry misspelled names: "Moitor" instead of "Monitor" in the folder- and keyword-monitor conversion methods, and "Servie" in the service getter. They are hard to search for and easy to mistype. Names should be spelled correctly, with behaviour unchanged.

The converter exposes FolderMoitor2SEGroup and KeywordMoitor2SEGroup. Both return null for a null input and otherwise map each element into a new SE array of the same length. The folder service class calls a private GetServie helper in every operation, and its locals have names like basidumoritor and folderMoitors. None of this is wrong at runtime. It is only noise. I am renaming the two public converter methods to FolderMonitor2SEGroup and KeywordMonitor2SEGroup and leaving their bodies alone.

These methods are public, so every call site has to move with them. GetMonitorWordByFolderId is one I know of. The keyword-monitor caller and any other users of these names still need a look so the build stays clean. I can fix GetServie and the local names in the same pass. Nothing changes in behaviour, so compiling and running the existing monitor-retrieval tests is enough. A test should pin down that a null input still returns null.